When a load is started again while an earlier one is still running, the earlier run's cleanup can cancel and dispose the newer run's cancellation source and clear it. The newer run then cannot be cancelled cleanly, and later cancel or dispose calls may touch a disposed source. Each run's cleanup should only affect the source that run created.

Right now the method cancels and disposes any existing `_cts`, assigns a fresh source to the field and reads the token from the field. The trailing cleanup checks only that `_cts` is non-null, then cancels it if needed, disposes it and resets the field. Because the method awaits in between, a second invocation can replace `_cts` before the first one reaches its cleanup. The first run then tears down the second run's source, so the live loop loses its token source and the field ends up null or pointing at a disposed object.

I'll keep a local reference to the source each invocation creates and take the token from that local. In cleanup I'll act only when `_cts` still refers to that same instance, so a stale run leaves a newer source alone. The newer run already cancels and disposes the older source when it starts, so the older source is probably still handled. A test should start two overlapping loads and check that after the first finishes, the second's token is not cancelled and its source is still usable.